The sliding-tile test in GameTests writes out the mover's expected destination position twice, as the same inline expression. That duplication makes the test harder to read and lets the two checks drift apart. The target position should be stated once and reused.

In the test, after hovering and clicking the mover, I check two things. First, partway through the animation the mover is not yet at the empty cell's position. Second, once Application.Frame stops returning true, it is exactly there. Both checks rebuild new Vector3(empty % 3 * 10, 0, empty / 3 * 10) inline. If someone changes the grid spacing or the axis mapping in one place and not the other, the mid-animation NotEqual could quietly pass against the wrong vector. I plan to compute the target once as a local named to, right next to from, so the start and end of the move sit together.

This doesn't change what the test checks. empty is not modified before the local is read, so the value stays the same. The other assertions about cell, the mover's x and y, and EmptyCell(game) stay as they are. No other file needs to change.